Error banners never appear, because the base view model always reports that it has no exception. Notifications for a site or address can also crash when no site is active. While the login screen is up, notification handling does not reliably detect it. Errors should show, and these cases should work.

Right now HasException is hard-wired to false, so any view bound to it never shows the error state, even when Exception holds an ExceptionViewModel. The fix is to derive it from Exception being non-null. Whatever setter changes Exception probably also has to raise a change notice for HasException; I need to check that. In the notification handler for a site and address, ActiveSite.ID is read directly. When the main view model is shown but no site is active yet, that throws. Using ActiveSite?.ID makes the comparison simply fail, so the code falls through to the branch that changes site.

The login check tests MainPage's BindingContext. I'd rather test Root, which is what the context already tracks as the root view model. It is probably set before MainPage is swapped, so it is the more reliable signal during startup. Tests should cover three things. Setting Exception turns HasException on. A notification with no active site does not throw. A notification during login stores the ids until sign-in.